The driving and positioning code in the car controller uses throwaway names that make it hard to read. In Mover, the current speed sits in a one-letter local, `m`, alongside the shared `velocidad_actual`. In the waypoint distance code, the next waypoint's position is called `v3`. I want both spots to read clearly, with no change to how the car accelerates or how its position is scored.

In Mover, the speed in km/h goes into a local `m` (velocity magnitude times 3.6). That value is then copied into `velocidad_actual` so other classes can read it, and `m` is what gets compared against `velocidadMaxEnJuego` before motor torque is applied to wheel colliders 2 and 3. The local adds nothing: it always holds the same value as the field. So I'll assign the computation straight to `velocidad_actual` and compare the field in the `<=` check, with `!inSector` left as it is. The comparison keeps its exact semantics. Because Mover writes the field immediately before reading it, swapping the local for the field can't introduce a stale value.

Further down, `v3` holds the position of child `waypointSiguiente` of `contenedor_waypoints` and only feeds `Vector3.Distance`. I'll rename it to `waypoint` so the distance line reads naturally. Both variables are locals, so nothing outside these methods changes. There's nothing new to test, but a quick check that `velocidad_actual` and the acceleration cutoff behave as before is worth doing.